The method that builds the sorted list of NDFL check report items assigns its query result to a temporary variable, theRetVal, and then returns it on the next line. I want the result returned directly. Behaviour should stay exactly the same; the aim is to make the code easier to read.

At the end of the method, the values of xReprItems are ordered by corr type, then residency, then rate, then kbk. The "all" rows (IsAllCorrType, IsAllResidentship, IsAllRates) get a sort key of -100 so they come first. The result is materialised with ToList, stored in theRetVal, and returned right away. The local has an unclear name, is used once, and does nothing for debugging or readability. Returning the expression directly removes that noise and keeps the sort chain unchanged.

Only the temporary goes away. I leave the OrderBy/ThenBy keys exactly as they are, including the kbk key that is guarded by IsAllRates rather than by some separate flag. Changing that would change behaviour, which is outside this cleanup. ToList still runs inside the enclosing block, so evaluation timing and the return type stay the same. No callers change, and the existing ordering tests should pass as they are.